The Plus landscape driving-mode overlay still compiles only against Xamarin.Forms and our XForms common library. The rest of the app is moving to .NET MAUI, and this view has to build and behave the same on the new stack. Once the XForms packages are dropped from the project, it will not compile. The look and behaviour should not change: the transparent backgrounds, the gradient running from transparent to the drive-mode colour, and the grey and blue action buttons. This matters because the overlay is part of the driving screen, and one unported view blocks the whole migration.

This view builds its whole layout in code. It registers the two drive-mode converters as resources and sets a transparent background with fill-and-expand options. It then builds a gradient whose first stop is transparent and whose end stop is a separate `gradientEndStop`, a padded drive-mode button grid with a transparent background, and an actions grid of circle buttons. Those are switch-off, fine tuning, limiter and anti-theft, made through `CreateCircleButton` with a tint colour. There is also an image helper that sets a transparent background. All of this resolves against `Xamarin.Forms`, `Xamarin.Forms.Internals` and `Xamarin.Forms.Xaml`, plus our `TorlaNor.Common.XForms.*` namespaces.

The need is purely the migration. In MAUI the control types live under `Microsoft.Maui.Controls`, with matching `.Internals` and `.Xaml` namespaces. Our shared library is being moved to `TorlaNor.Common.Maui.Controls`, `.Converters`, `.Gui` and `.Localization`, and the sibling views switch to those same namespaces. The one API difference this file hits is colours. In MAUI, `Color` is a class without the old static named members, so `Color.Transparent`, `Color.Gray` and `Color.Blue` have to become `Colors.Transparent`, `Colors.Gray` and `Colors.Blue`. I want the colours to stay exactly the same. Switch-off, fine tuning and limiter stay grey, and anti-theft stays blue.

I could alias `Color` or add a shim in the common library that exposes the old static members. That would keep this file almost untouched, but it would also keep a Xamarin-style idiom alive in every view. The sibling views are being converted directly to `Colors.*`, so I'll do the same for consistency. Keeping the view built in code, and not reintroducing XAML, also matches how the TuningPro counterpart is being done.

There are a few things I need to watch. `LayoutOptions.FillAndExpand` still compiles in MAUI but is deprecated, and the expand part behaves differently inside some layouts. I'll leave it as it is for now to limit the scope and flag it for a follow-up. `Grid.SetColumn` and `Children.Add` still work on MAUI grids. The `Microsoft.Maui.Controls.Internals` using carries over from the old Internals import; I should check whether anything here still needs it, because MAUI's Internals surface differs. The gradient with a transparent first stop should render the same, but on some platforms a transparent colour blends differently, so I'll compare it visually.

Other files need the same treatment: the Plus portrait or companion overlay, the car-profile page, and the TuningPro landscape view, which gets its own code-built `InitializeComponent`. The types in `TorlaNor.Common.Maui.*` have to exist with the same names, including `BaseOverlayView`, `CircleButton` and the converters, or this file won't compile. I'll check that `CreateCircleButton` still accepts a `Color` argument under the MAUI type.

For testing, there's little logic to pin down, but a UI-level check should confirm a few things. The overlay background is transparent. The gradient's first stop is transparent. The three grey buttons and the blue anti-theft button carry those tints. The limiter and anti-theft buttons still follow `LimiterEnabled` and `AntiTheftEnabled`. A simple test that constructs the view and checks these properties would guard against regressions from the namespace swap.